The summaries on the test methods open with tracker references such as "Issue 5", "Issue 16" and "Issue 13 job 12". Without the tracker, these mean nothing to a reader. Each summary should say plainly what the test checks, with no issue numbers.

In this console test file, the summary of the test about opening the console says that Tab opens it over the main menu, that "screen s" and "fps on" show the overlays, and that only the debug build has the console. That behaviour is framed under "Issue 5" and "Issue 16" labels. The next summary opens with "Issue 13 job 12". The same labelling appears in the effects and audio test files ("Issue 4", "Issue 9"), so I am removing it across the test suite and keeping it consistent.

The fix is to delete the labels and keep every behavioural sentence. I am not rewording into separate per-issue paragraphs, because the issue split adds nothing to what is asserted. I capitalise each sentence's new first word. The Release-build note stays as written. Only comments change, so test behaviour is untouched and nothing new needs testing. A build and test run only confirms that the XML doc comments are still well-formed.